Some local variable names in the JanelaEstruturaLivre window code are misleading or inconsistent with the rest of the Portuguese naming. `evelope` holds a bar, not an envelope, and `hMirror` is an English, Hungarian-style name for the row that holds the mirror button. Readers get confused by these names. They should say what the variables hold, without changing behaviour.

In the selection summary, when exactly one bar is chosen, the code takes `m.Barras[barras[0]]` into a variable called `evelope`. It then uses its `A` and `B` to describe the bar as going from one node to the other. The name looks like a misspelled "envelope", which means something quite different in structural results, so it misleads. I'll rename it to `barra`. Further down, the mirror section builds a WrapPanel named `hMirror`, passes it to `Botao` as `onde`, and adds it to `Destino.Children`. The panel next to it is already named in Portuguese (`rotacao`), so I'll call this one `filaDoEspelho`, which says it is the row holding the mirror button.

These are local renames only. Each variable is used only in the few lines right after it is declared, so nothing outside the method refers to them, and the output strings stay identical. The same kind of cleanup is happening in the other partial-class files of the window: `filaDoPerfil`, `achados`, `temErro`, `fixados`, `daEstrutura`. A build plus the existing tests should be enough to check it. No new test is needed, since behaviour is unchanged.